A test in XEFilter.Tests writes the same two log file names, "connectionLOG.xml" and "eventLOG.xml", as an inline array in two places. One creates the blocking directories and one removes them. The list should be kept once, so the setup and cleanup cannot drift apart.

The test makes directories named "connectionLOG.xml" and "eventLOG.xml" inside a fresh test dir. With those in the way, CreateDefaultConnLogFile and CreateDefaultEventLogFile on IPCountry must throw. It then deletes the directories and checks that UpdateConnectionLog and SaveEventLOG finish within 10000 ms. Each loop builds its own new string array with the same two literals. If someone renames or adds a log file in one loop and forgets the other, the cleanup won't match the setup. A leftover directory would then make the later Task.Run part fail for a reason that has nothing to do with the code under test.

I'll declare a local array, asLogs, once and iterate it in both loops. A class-level constant isn't needed, since only this test uses these names. Behaviour and assertions stay exactly the same. No other code has to change.